The product screen's Copy button has no automated test. We need one showing that clicking it puts the built part's summary on the clipboard. The text should start with the localized part-number label and the expected part number. It should also match the summary the app considers active, so regressions in copying get caught.

The existing UI tests drive the form through the Harness helpers. They build a product, pick options with Choose and ChooseAt, and find controls by name. Only the version label check sits near the end of this class, and nothing covers the ProductScreen_CopyButton path. I'll configure an AC10 with a concrete IP rating, voltage, current index and filter option, so the part number becomes deterministic ("10G-11-0015-BN"). Then I clear the clipboard and click Copy through PerformClick.

Clipboard writes can land asynchronously, so a single immediate read could be flaky. I'll poll up to 30 times, sleeping 100 ms each time and pumping messages with Application.DoEvents, until the text is non-empty. I'll assert on two things. The text should start with the English Part_Number_Text_String label followed by the part number, which avoids hardcoding the label. It should also equal CTB.Active_ClipText exactly, which pins down that the button copies the app's own summary and not some rebuilt string.